Deleting a single material from a center service entry currently wipes out every material attached to that service detail in the current office and clinic, not just the one the user picked. For example, removing "Gauze" from a "Dressing" service also removes "Suture". The delete should only remove the chosen material. That material should still go from every entry of that service detail in the office and clinic, matching how adding it spread it to them, but all other materials must stay. Users lose configuration data without warning today.

Right now DeleteCenterServiceMaterialAsync uses the id only to look up the ServiceDetailId of the row's CenterServiceDetail. It then runs an ExecuteDeleteAsync over CenterServiceMaterials filtered by that service detail, the office and the clinic from _centerService.GetCenterId(). Nothing in that filter mentions the material, so every material row on every entry of the service detail goes. The existing comment even says so: it removes rows across all insurers and all materials. That is the bug. The material identity is thrown away after the lookup.

I want to keep the center-wide spread, because adding a material fans it out to sibling entries and the existing test expects rows per entry for the same MaterialInsuranceAmountId. So I am not narrowing the delete to the single row by id. Instead I add a condition on MaterialInsuranceAmountId: a correlated Any over CenterServiceMaterials where m.Id == id and the amount id matches x's. This keeps it one server-side statement. A second lookup query could also fetch the amount id, but folding it in avoids another round trip. If the id doesn't exist, the existing null serviceDetailId path still applies before the delete. The comments need rewording to say that only the row's material is removed and that other materials stay. The delete still bypasses the change tracker.

The test should set up one service entry with two materials, each with its own MaterialInsuranceAmount, for example Gauze and Suture. It should delete Gauze's row through the service inside an office-scoped scope. Then it should assert that only Suture's row remains for that entry.